In the harness connector object, when the Y size and primary connection position are reset, the stored arc radius is not brought up to date with the new geometry. The rendering and hit-testing can then use a stale radius. After these resets the arc radius should match the current size.

There are two places that reset the connector's geometry. The first sets the primary connection position to the grid coordinate closest to half of GetState_YSize(). The second hardcodes arcRadius to 1000000, sets the Y size to 2000000, sets the primary connection position to half of that, and then moves harnessConnectorType. Neither path calls UpdateArcRadius afterwards. UpdateArcRadius probably derives the radius from the current size and connection position. Without that call, the arc can keep a value that no longer matches the new size.

The simplest fix is to call UpdateArcRadius right after SetPrimaryConnectionPosition in both places. That way the radius is computed the same way it is everywhere else. I am not trying to hand-compute it at each site. In the second path this makes the hardcoded arcRadius assignment probably redundant, but I am leaving it alone. A test should check that after each reset, arcRadius equals what UpdateArcRadius produces for the new YSize.